The iDClass paper roll size can be set in the device options, and it is stored with the rest of the device's settings. It never reaches the clock, though, so the remaining roll reported by the device stays wrong. When the device is saved with a roll size, that size should be sent to the clock. If sending fails, the user should get a warning.

When the device is saved, the save routine writes the record, logs a rename if the name changed, and updates m_NomeAntigo. The options from frmAdditionalDevOpts are kept on the form as fields, m_iDClassBobina among them. Nothing pushes the roll size to the hardware. So right after saving, I parse m_iDClassBobina as a uint. Empty or non-numeric text means no size was set, and nothing is sent in that case. To reach the device I reload it with Equipamento.GetByCod(m_CodEquip), call Connect(false, out erro), then call iDClass_GravarTamanhoBobina, and check both its return value and its ok flag. Disconnect is always called afterwards.

A failed send shows a warning but does not undo the save, because the database record is still valid. Equipamento reads LOGIN/SENHA, and clocks registered by a search leave those fields empty, so that login and the other iDClass connection paths should fall back to admin/admin. The test sets the field to "150" on an iDClass device, clicks OK, and checks that EquipProp then shows "Bobina restante" as "1500".